The test helpers find a free loopback port in two places, the server launcher and the relay, each with its own copy of the same TcpListener trick. One shared way to get a free port is wanted, so the two cannot drift apart and new test plumbing can reuse it.

Today the CServerRelais constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener, and uses that port for its HttpListener prefix. CServerLauf does exactly the same before it starts the stub server with dotnet run. That means four duplicated lines and a System.Net.Sockets import in the relay file only for this purpose. I am moving the code into a public static FreierPort on CServerLauf and having both places call it. The relay then no longer needs the Sockets using, while System.Net stays for HttpListener and IPAddress.

A separate utility class would also work, but CServerLauf already owns the server setup and the relay already depends on it, so a static method there is the smallest step. The behaviour stays the same, including its known gap: the port is released before the real listener binds, so another process could take it in between. That race existed before as well. A test should confirm that the relay still starts and forwards to the server port, and that CServerLauf still starts the stub on the chosen port.